The total contractors counter on the installation statistics dashboard can show the wrong number. When the filters change again while a count is still loading, an older reply can arrive last and overwrite the figure for the newer filters. The title also says "Certified Contractors Total" although the figure counts individual contractors only. It should show the latest filter's figure under an accurate title.

When a filter change reaches this component, the handler hides the figure by setting renderCountFigure to false and clearing individualActiveInstallers. It re-renders, then awaits GetActiveIndividualInstallersRecords and assigns whatever comes back. Nothing ties that reply to the filter state that asked for it. With two quick changes, the slower first request can finish last and leave stale numbers on screen. I will hold the reply in a local and compare the handler's filterChangeCount with AppState.FilterChangeCount before assigning it. If they differ, I return early and let the newer fetch fill in the figure. Cancelling the older request would be heavier, and the service call takes no token that I can rely on. A null reply for the current filters still leaves the dash.

The title string becomes "BRANELOR Certified Individual Contractors Total". The card-based variant elsewhere needs the same text so the two match. A test should pin down two cases: an older reply that resolves after a newer one must not replace the figure, and a single reply must still render normally.